The floating panel starts a window drag on any mouse button, so right-clicking it never reaches its click handling and the right-click action never happens. Only the left button should drag the panel; the right button should be left free for its own action.

Panel1_MouseDown currently calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION for every button press. That lets Windows treat the borderless FloatingPanel as if its caption were grabbed, which is fine for dragging. But it happens for the right button too, and handing the press to the system's caption logic means the control probably never sees the matching button-up, so MouseClick is not raised for a right click. The fix is to check e.Button and only run the drag sequence when it is MouseButtons.Left. Other buttons then pass through untouched to the normal mouse events. Splitting the drag out into a separate handler would add nothing, since the guard in the existing handler is enough.

I'll update the comment to say the right button is left to MouseClick. A test should pin down that a right click on the panel reaches its click handling and shows its confirmations. Left-button dragging should keep working as before.